While playing, new simple elements on the board are built on the spot, and this makes the game stutter. Enough copies of each simple element on the current board should be ready ahead of time and reused during play. Loading them should be spread over several frames so that it causes no freeze of its own, and the templates should be hidden once loading is done.

The board code also needs to keep compiling against the renamed highlight argument of `ExchangeWith`.

At the moment the board view relies on the pool creating elements when it needs them. Nothing fills it ahead of time, so the first time each kind appears, it is built during play. I want a coroutine that walks the `Model`, casts each value to `Match3Cell`, and keeps only cells where `Model.IsSimple` is true. It counts them per `cell.Element.SpriteKey`; `TryGetValue` leaves the count at zero for a new key. Then it calls `Pool.PreloadPool(key, count, null)` once per key and yields a `WaitForEndOfFrame` after each one, so the cost is spread out instead of landing in a single frame. Counting per sprite key, rather than preloading a fixed number of every type, sizes the pool to this level's board. After the loop it calls `Pool.InitComplete()`. This runs even when no simple cells exist, so the pool always leaves its init state. The meaning of the null third argument to `PreloadPool` still needs a look, and I still have to choose where in the field's setup this coroutine is started, probably next to `SetElements`.

Separately, the parameter of `ExchangeWith` that was `showHighlight` is now `isCombinationsShow`, so both swap calls have to pass `IsCombinationsShow` under the new name. A test should check that each sprite key is preloaded once, with a count equal to the number of simple cells with that key, that non-simple cells are skipped, and that `InitComplete` is called once, after the last preload.